In the field-analysis calculation, a local variable holds the vacuum permeability taken from Form1.Dane.µ0, but it is named ω2. That name reads as an angular frequency squared, so the formulas for l and σ2 look as if they use a frequency term where they actually use permeability. Anyone checking these expressions against the physics has to trace the value back. The variable should be named for what it is, with no change to any computed result.

Right now the code assigns Form1.Dane.µ0 to a local called ω2. That local is then used twice: once in the denominator for l, alongside P[10], and once in the denominator for σ2, alongside P[11]. In both places it multiplies s / μ2 / s2. The numbers are right, but the name is wrong. Nearby names like w2, r2 and s2 are squared or derived quantities, so ω2 invites the reading "frequency squared". Then μ0 · s / (μ2 · s2) looks like ω² · s / (μ2 · s2), which is a different formula.

I'll rename the local to μ0 so the two terms read as the permeability ratio they are. The other option is to inline Form1.Dane.µ0 at both use sites. That would be just as correct, but it makes two long expressions longer, so a short local name is cleaner.

One thing to watch is the exact character. The source field is spelled µ0, while the local and μ2 use the Greek letter mu. I'll write the new local with the same character as μ2 so it looks consistent next to it. I also need to make sure that name doesn't already exist in this scope; μ2 clearly does, but I still need to check for an existing μ0. This is a pure rename, so computed values should match exactly. A test should compare l, σ2 and the values derived from them for a fixed input P before and after the rename.